In the group create-or-update routine, the variable holding the looked-up group record is called `article`. It is never an article, so anyone reading the method is misled about which entity is being fetched, updated and re-read. Rename it so it clearly names the group entity. Behaviour must stay exactly the same; this is a readability cleanup that sits alongside similar renames elsewhere in the plugin.

The method looks up the group with GetEntity(group_entity_name, group.Number) before building the attributes. It stores the result in a local called `article`. If ErrorCode is 0 and TableData is non-empty, it parses TableData with FromXml. It then calls Update with the id taken from the attribute named group_entity_name plus "Id". Otherwise it goes down the create path. After the write it calls GetEntity again, reassigns the same local, parses its TableData into `attributes`, and returns that Id value. The name `article` is probably left over from the article routine this was modelled on. It suggests the wrong entity, which matters here because the plugin does handle real articles elsewhere, through GetOrCreateArticle.

I'll rename the local to `group_entity` and change nothing else. That covers the declaration, the ErrorCode and TableData check, the FromXml call in the update branch, and the re-read with its parse. The existing comments already talk about "the group", so they need no edits. The re-read keeps its current behaviour: if it returns no data, FromXml or the lookup throws. I'm not changing that here, since this is a pure rename. No test should notice any difference; the existing update-versus-create behaviour should simply still pass. I should confirm that no other `article` reference remains in this method, so it still compiles.